Shoppers never snap their wander and flee targets onto the navmesh. The position check always fails, so each shopper keeps heading for the raw random point, which can sit off the walkable mesh. The point should be moved to the nearest navmesh spot within range whenever one exists, so shoppers path to places they can actually reach.

In ShopperAI, two places pick a random navPosition near the shopper, one 10 to 20 units away, and pass it to NavMesh.SamplePosition with a 10-unit radius. The last argument is an area mask, and the code passes 0. A zero mask matches no area, so the sample probably never succeeds. navPosition then stays the unsnapped point, even though the comment says the point snaps whenever a sample lies within 10 units. The fix is to pass NavMesh.AllAreas as the mask, so any walkable area counts.

I keep the rest as it is: the radius, the fallback of keeping the raw point, and the flatten random offset. The same zero-mask mistake shows up in CharacterMovementController's FindClosestEdge call, which needs the same mask there too. A test should check that a point placed above or beside the mesh comes back as a position on the mesh.